When a category group's duplicate is not a drop category group, the rule still adds the group to the current area and stores it in the context. Only then does it fail, and the error is swallowed. Such groups should be rejected cleanly, before any state changes.

Right now the code duplicates `cgMetaModel`, gets the current area configuration and sets `Context[CONTEXT_CURRENT_CATEGORY_GROUP]` to the duplicate. Only after that does it hard-cast the duplicate to `IDropCategoryGroupConfiguration` inside the `proceed` call. The existing comment says the cast throws after the group is already added to the area, and the surrounding `catch` swallows the exception. So a non-drop group leaves side effects behind and reports no clear outcome.

I will do the type check with an `as` cast straight after `Duplicate()` and return false when it yields null. That happens before the area lookup or context write, so nothing is touched. Then I pass the typed variable to `proceed`. I prefer this to keeping the cast and cleaning up in the catch, because there is then nothing to undo. A test should give a non-drop duplicate and check that the rule returns false, leaves the area unchanged and leaves the context key unset. A drop group should still reach `proceed`.